When several PBX button box print items arrive in one call, only the items up to and including the first one whose float state update succeeds get refreshed. The rest keep stale float state. Every item's float state should be updated, and the call should still report whether any update changed something.

In the loop over pbxButtonBoxPrintItems, each pass assigns floatUpdated = floatUpdated || FloatService.UpdatePbxFloatState(...). Because || short-circuits, once one call returns true the right-hand side is never evaluated again. The remaining items never reach UpdatePbxFloatState, so their float state stays out of date on the current page. The comment there even describes this as intended, which is probably how it went unnoticed.

The smallest fix is to swap the operands so the call comes first and the accumulated flag second. The update then runs for every item, and floatUpdated still means "any item changed". I'd rather do that than add a temporary or switch to a non-short-circuit |, since it keeps the line's shape. The comment needs rewriting to match. A test should pass several items where the first update reports a change and check that the later items are refreshed too. It should also check that floatUpdated stays true when a later item reports no change.